In the two ticket-printing routines, the local variable that holds the trip date read from the TRIPDATE column is called `closeDate`. The name suggests a closing or deadline date and misleads anyone reading or changing the printing code. It should be renamed so it clearly says it is the trip date. The printed output must stay exactly the same.

Both printing routines read `row["TRIPDATE"]` into a string named `closeDate`. Each one keeps only the text before the first space, but only when the trimmed value is not empty and `IndexOf(" ")` is greater than zero. This drops a trailing time part such as " 12:00:00 AM". The routine then builds `line4` as "Date: " plus that string plus " Time: " plus `row["TRIPTIME"]`. The value has nothing to do with a close date, so the name is simply wrong, probably copied from some other routine. I'm renaming it to `tripDate` in both places. That matches the column it comes from and the "Date:" label it feeds.

This is a rename of a local only. The truncation condition, the substring logic and the drawing calls stay exactly as they are. That includes the edge cases the comment describes: a value with no space, or with a leading space, passes through unchanged. Each `closeDate` is a local inside its own method, so nothing outside these two blocks refers to it, and no other file needs to change. I'm not pulling the duplicated truncation into a shared helper here, because that would widen what should be a behaviour-neutral cleanup. A check of the printed output should confirm that line4 is still "Date: <date part> Time: <time>" for dates that carry a time part, for dates without one, and for empty values.